ZPL output is wrong in two ways. A true-colour (non-1-bit) bitmap produces garbage, because the converter reads raw pixel bytes as if they were packed bits. For 1-bit images, the unused bits past the image width come out as printed dots. ZPL should carry the same image as the EPL output, inverted as ZPL expects.

Today ImageToZPLString locks the bitmap in its own pixel format and copies rowBits bytes per row, which is (width + 7) / 8. The comment already admits this only covers the whole row for 1-bit images. For a 24-bit BMP it takes the first few colour bytes and hex-encodes them as if they were bits. For 1-bit images, the padding bits in the last byte are whatever the file holds. They are probably 0, meaning dark, so after the bitwise NOT they become 1 and print as black dots. That is why the current 1-bit expectation ends in 7F/BF rather than 40/80.

I'll keep the 1-bit path copying rows as they are, then OR in a mask of (1 << (rowBits*8 − width)) − 1 so the padding reads as light. When the width is a multiple of 8 the mask is 0, so nothing changes. Any other format I lock as Format32bppArgb, so GDI+ does the conversion and I don't decode each format by hand. I then pack bits with the same luminance rule the EPL output uses (0.3 R + 0.59 G + 0.11 B, above 127 is light), leftmost pixel in the top bit. I'll also dispose the bitmap so the source file isn't left locked. The tests should fix the new 1-bit ZPL string and check that the grey BMP's ZPL is the bitwise inverse of its EPL bytes.